The CSV parsing helpers carry leftover clutter that makes them harder to read. Splitting is written in a roundabout way, by indexing into one-character strings. Both line-reading paths compute a row count, a column count and a parsed first row that nothing ever uses. The writer turns the first row into an array only to read its length. I would like this cleaned up so the code says plainly what it does. Parsing and writing output must not change in any way, because callers depend on the current results.

Both line-reading paths split the text on `"\n"[0]`. One is the WWW-based loader and the other is the path that takes `pText`. They then compute `RowLen`, call `getArrayWithText(lines[0].Trim())` to get `ColLen`, and use none of the three. `getArrayWithText` splits on `","[0]` in the same indirect way. The writer copies `pData[0]` into an array with `ToArray()` only to take `Length`. Inside the row loop, `tmp` is a temporary used only in one comparison. None of this is wrong; it is noise.

I will use char literals, `'\n'` and `','`, for the splits, because the result is the same and it is clearer. I will drop the dead row and column computations, read `pData[0].Count` directly, and inline `texts[j]`. Removing the unused call on `lines[0]` looks like a behaviour change, but the call only parses text and stores the result in locals nobody reads, so nothing depends on it. Trimming of each line stays as it is. That is what strips the '\r' from CRLF files, and the comments describe the trailing empty row. The writer still takes its column count from the first row, so an empty `pData` still throws, as the comment notes.

A test should feed LF and CRLF text, with and without a trailing newline, plus quoted fields that contain commas. It should check that the parsed rows and the written CSV string are unchanged. No other files change alongside this, and nothing outside these methods can rely on the removed locals.